When an event chain is told to finish immediately (sokuOwari), it still polls an entry in the same frame after finishing it. Near the end of the list this can throw an index error or keep restarting the last entry. Skipping should end the chain cleanly, once.

In Update, while updateFlg is on and sokuOwari is set, I call eventTask(0) to treat the current entry as finished. Then I fall through and call eventTask(eventManager.update(eventList[eventBangou])) anyway. Ending the entry probably moves eventBangou on, so that second call polls a different entry than intended. If eventBangou has already run past the list, it indexes out of range. The fix is to make the poll an else branch, so a frame either force-finishes or polls, never both.

Where the next entry starts, sokuOwari sets eventBangou to eventList.Count - 1. Once the chain has passed the end, that pulls the index back to the last entry, which probably replays it over and over. I only clamp while eventBangou < eventList.Count. That keeps the jump to the last entry mid-chain but lets a finished chain stay finished. A test should set sokuOwari partway through and check that the last entry runs once, that nothing throws, and that the chain then stops.